IsAppInstalled on GamePlay, and the same helper on ZalraTocript, creates several Android Java wrappers on every call and never releases them. Repeated checks leak JNI references. The check should release every Java object it obtains and still report whether the package can be launched.

IsAppInstalled creates an AndroidJavaClass for UnityPlayer. It reads currentActivity from it and then asks the activity for its package manager. Inside a try block it probably asks the package manager for a launch intent for the bundle ID. It returns false when that intent is null and true otherwise. None of these wrappers is disposed, so each call holds on to Java references until the garbage collector finalizes them, if it ever does. The same code sits in ZalraTocript, so both copies need the same fix, and other copies elsewhere in the project are worth checking.

I am using C# using declarations for up, ca and packageManager rather than wrapping the body in nested using blocks. This keeps the early returns and the try block as they are, and disposal still happens on every exit path. launchIntent starts out null and is assigned inside the try, so it cannot be a using declaration. I dispose it explicitly only after the null check, just before returning true. A test should confirm that true and false results are unchanged and that calling the method many times does not increase the number of live JNI references.